Side objects generated close together, such as two sides or several instances built within the same second, come out with identical layouts, and some seconds always give the same pattern. Placement should look varied every time, including across consecutive generations in one session.

Both generation routines in SideObjectsInstance reseed UnityEngine.Random right before their do-loop, using DateTime.Now.Day multiplied by DateTime.Now.Second. Every call made within the same second therefore restarts the generator from the same seed and repeats the same sequence of Random.Range picks. The product also gives few distinct values: any call at second zero seeds with 0 regardless of the day. Because the reseed resets Unity's shared generator each time, it probably also affects any other code that relies on that state.

I will seed once, on the first generation, and let later calls continue the sequence. A private static bool, seeded, shared by both methods guards this. For the seed I use DateTime.Now.Ticks, which changes far more often than the day and second. I cast it to int inside unchecked so the truncation cannot throw if checked arithmetic is on. A test should confirm that two instances generated back to back produce different layouts and that the seed is set only once.